Saving and reloading a view definition does not give back the same view. The controls come back grouped by type instead of in the order they were saved, so tab order and z-order shift after every round trip. Any non-ASCII text, such as an accented caption or name, also comes back garbled, because saving writes one text encoding and loading reads another. A saved view should reload with its controls in their original order and with all strings exactly as they were written, including non-ASCII characters.

SaveGuiElements builds a Dictionary<Type, List<GuiElement>> that collects every control of the same runtime type into one group, then writes each group as a type name, a count and the elements. LoadGuiElements reads the groups back in sequence, so the loaded order is "all of type A, then all of type B". A Dictionary also promises no order for its groups. Interleaved controls such as an edit box, a checkbox and another edit box therefore cannot round-trip. Separately, Load builds its BinaryReader with Encoding.ASCII, while the strings are written through BinaryWriter's default UTF-8. That agrees only for pure ASCII, so anything else decodes wrongly.

For the ordering, I keep the on-disk format exactly as it is: a group count, then type name, count and elements per group. Only the grouping changes. I replace the dictionary with a list of type/items pairs and start a new group whenever the type differs from the last group's type. Consecutive controls of one type still share a header, and the sequence of groups reproduces the original order. Existing files stay readable, because a file with one group per type is just a special case of runs. I rejected keeping the dictionary plus a separate ordering index, since that would need a format change. An empty GuiElements yields zero groups, and the Count > 0 check covers the first element. For the encoding, I switch the reader to Encoding.UTF8. Files written by this code were UTF-8 all along, so nothing breaks. I update the doc comments on both methods.

Tests should round-trip an interleaved sequence of control types and check that the order is unchanged, and round-trip non-ASCII text in a saved string and check that it reads back identically.